The `spawn` command only accepts a script name, so it builds a bare object with that script on it. It cannot spawn an enemy from its prefab the way the planet's chunks do. Tests and examples should be able to spawn either a script or a prefab path through the same command, so enemies behave as they do in play.

Today Spawn makes a new GameObject named after w[1]. It places it at the optional coordinates in w[2] and w[3], then adds the component found by Type.GetType(w[1] + ", Assembly-CSharp", true). Because of the throwing overload, anything that is not a script name, such as a prefab path like e/slimey, fails. The enemy tests get around this with their own helper that calls Network.Instantiate(Resources.Load(prefab), …) directly. That keeps two spawning paths that can drift apart.

I'll work out the position once, then look up the type without throwing. If no script matches, I treat w[1] as a resource path and instantiate it as Chunk does. Otherwise I keep the existing AddComponent path and the Grompulus egg damage. A prefab instance gets the "(Clone)" name, so callers such as the death test have to refer to slimey(Clone). Tests should check that a prefab path spawns at the given x, y and that a script name still works.